The CMS content service client opens a communication channel for each call (effective-user and group lookups by path, entity searches, system-folder and folder-view lookups, and entity fetches) but never closes it. Under steady load these channels pile up until the service refuses new connections or calls start timing out. Every one of these methods should release its channel once the call finishes, whether it succeeded or threw, so long-running processes keep a stable connection count. Return values, logging and the profiler bookkeeping should stay exactly as they are.

Each public method in this client follows the same shape. It records a start time, registers the call with `ClientsProfiler` under an `apiName`, obtains a `channel`, and calls the remote operation inside a try. The finally block logs an "[END]" line with the elapsed seconds and calls `ClientsProfiler.Done(apiName)`. The first method even carries a comment saying Done runs on both success and failure so the profiler's open-call count does not drift. The channel gets no such treatment. Nothing in the finally blocks closes it, so every call leaves a channel open.

That is the leak. The channel objects hold a real connection and are never released, so open connections grow with call volume. They are freed only when the runtime gets around to it, if ever. The finally block is already where these methods put "always happens" cleanup, so closing the channel belongs there too. It then runs on the success path, on a remote fault, and on any exception thrown while mapping results.

I want to reuse the existing `CloseClient` helper rather than write close logic into each method or switch to `using` blocks. A `using` would call Dispose. On a faulted channel that can throw and hide the original exception, and it skips the abort-versus-close decision that a shared helper can make in one place. I still need to confirm `CloseClient` does the right thing for a faulted channel (aborting rather than closing) and that it swallows or logs its own failures. If it can throw, an exception raised in the finally would replace the real error the caller should see. I also need to check that it tolerates a null channel, in case obtaining the channel itself failed before the try gave it a value.

Placement inside the finally matters. I call `CloseClient(channel)` after `ClientsProfiler.Done(apiName)`. That way, even if closing misbehaves, the profiler's open-call count is already balanced, which keeps the guarantee the existing comment describes. The "[END]" log still comes first, so the elapsed time it reports still measures the remote call and not the teardown.

This needs the same treatment in every method that opens a channel. That is the user-and-group-by-path family (with and without access, IDs and full objects), `SearchEntities`, `SearchPlatformEntity`, `GetSystemFolderID`, `GetFolderViewData`, `GetEntityByID` and `GetEntitiesEnsuringPermission`. I should look over the rest of the class for any other method that creates a channel outside this pattern, so none is left leaking. I also have to check that in each method `channel` is declared before the try, where the finally can see it; if any method declares it inside the try, that declaration has to move out. I must also make sure no channel is cached or shared across calls, because closing a shared channel after one call would break the next.

A test should substitute the channel factory with a fake that records close and abort calls. It should check that each of these methods closes its channel exactly once on a normal return and also when the remote operation throws. In the throwing case, the caller should still see the original exception, not one from closing. It should also check that `ClientsProfiler.Done` is still called once per call in both cases, so the open-call count still returns to its starting value.